The test helper EmpresaConConvenioYDosTrabajadores registers an event aggregator into the shared container by hand before creating its company. This duplicates setup the start fixture is meant to own, and it hides whether the sign-in path wires everything the worker service needs. The test should rely on the fixture alone.

Right now the helper calls StartFixture.SignIn() and then checks ContainerBootstrapper.Container.IsRegistered<IEventAggregator>(). If the aggregator is missing, it registers a fresh EventAggregator instance. The comment says the start registers the aggregator the worker service publishes through. If that is true, the guard is dead code. If it is not, the guard masks a gap in the fixture. In both cases the test is not exercising the real start-up wiring. Once the guard goes, the file no longer uses Caliburn.Micro or Unity, so both using directives can go too.

I could keep the guard and drop only the comment. But then a test would still quietly succeed in a container the application never builds. Deleting it is cleaner. What still needs a look is whether SignIn really registers IEventAggregator in every path that reaches this helper. If it does not, the worker-service calls here will probably fail at resolution. That failure is exactly what the tests should pin down.